When a signed-in client calls a public endpoint, for example posting an unknown refresh token to auth/refresh, and the server answers 401, the client reports a session expiry instead of the server's own error. It probably drops the session too. The caller should get the server's message and status, and stay signed in.

In the request loop of ApiClient, a 401 that reaches the end of the retry logic always throws Expired("401 after refresh"). The comment there admits this covers three cases: a public path, a refresh already tried, or no valid session. For a public path that is wrong. The server is refusing that one call, not saying the user's session is dead. Treating it as expiry hides the server's text and probably tears down a good session. I'll guard the throw with !publicPath. The public-path 401 then falls through to the general error handling and keeps the server's text. The 403/451 APP_BLOCKED branch stays as it is. I'll also update the comment so it no longer lists public paths.

The test should sign in first, then send RequestAsync with POST to auth/refresh carrying a bogus refresh_token. It should check that the thrown BridgeException has status 401 and the message "invalid refresh token". It should also check that LoggedIn is still true afterwards, because keeping the session is the point of the change.